Every scene that builds a scroll list (the visit screen's friends list, the example list, the mill's chest list, the shop) repeats the same steps: collider, drag input, scroll view, top and bottom marks. The copies have already drifted apart, for example in what the marks are named. Scroll lists should be built one consistent way, so a fix or change applies to every scene at once.

Right now the friends list builds its own `friendsList` object by hand. It sets a BoxCollider of 8×6×0.1, adds a ScrollView with `mCam = shop`, and adds `TouchInput_ScrollView` with `cam2d = shop`. It names the marks `childrenTopPos` and `bottomPos`, while the mill and shop name theirs `childrenTop` and `bottom`. I'm moving all of this into one shared `Scroll` helper that takes the name, parent, position, camera and collider size and returns the ScrollView. Here I take `gameObject` from the result so that `ScrollView_facebook` still goes on the same object and `mScroll` points to it. A builder that returned the GameObject would push every caller back to GetComponent, and most callers go on to set up the scroll itself.

One side effect is that the friends list's marks get renamed and its components are added in a different order. I should check whether anything looks up `childrenTopPos` or `bottomPos` by name. The mill and shop pass Vector3.one where they used to leave the collider at its default size, which is probably 1×1×1, so that is worth confirming too. A test should pin down the collider size, both camera fields, that the two marks exist as children, and that `friends.mScroll` is the same ScrollView.